This menu control, which shows a gamepad button glyph next to localised text, no longer builds against the current engine. The button-render enum is no longer reached through the old namespace import, and its member names have changed, so the bare type name and the Cancel default do not resolve. It needs to compile again and still show the expected cancel-style button by default.

The control imports Paris.Engine.Graphics.ButtonRender and uses the bare BRButtons type for its button field and for the public Button property, which the editor exposes under the "Instance" category. The field defaults to BRButtons.Cancel. The engine now reaches the enum as a nested type, ButtonRender.BRButtons, and the members are named after the physical face buttons, so Cancel is probably gone. Other files that change alongside this one follow the same pattern. One drops the same using, and the other refers to ButtonRender.BRButtons and replaces BUTTON_Y with Y.

I'll remove the stale using and qualify the type as ButtonRender.BRButtons on both the field and the property. A type alias would also work, but it would hide a naming style that the rest of the project now writes out in full. For the default I'll use B, since Cancel was the back button and B probably maps to it. It still needs a look to confirm that B exists and draws the right glyph on each controller type. The property's type changes, so any saved layouts or menu data that store the old enum value by name also need checking. The check should be a clean build and a default-constructed control that shows the B glyph.